Many form controls (the runner, the campaign viewer, the embedded text box, the programmed-field editor, and others) each carry an identical copy of the IFormControl plumbing. That plumbing tracks the owner window or tab, gets and sets the title and description, restyles on palette change, and returns fixed minimum sizes and empty defaults. The copies have to be kept in step by hand, and a fix to one, such as how the title reaches a tab label, is easily missed in the rest. Each control should keep behaving exactly as today, with its own title and minimum size, but without its own copy.

Today RunnerControl derives from UserControl and implements IFormControl itself. It keeps ownerWindow, ownerTab, a title field set to "Runner" and an empty description. IFCSetTitle writes the title to the owner window, or else to the tab label. IFCGetTitle reads it back in the same order and falls back to the field. PaletteUpdating calls UISystem.Style(this). GetMinWidth and GetMinHeight return 400 and 300, GetPropertyPanel returns null, and the other members do nothing or return empty values. CampaignViewerControl2, EmbeddedTextControl and ProgrammerControl hold the same block word for word. Only the title and the minimum sizes differ between them.

I am moving that block into one abstract base, HostedFormControl, which derives from UserControl and implements IFormControl. Its constructor takes the initial title and optional minimum width and height. The Runner passes only "Runner", so the base defaults must be 400 by 300 or its minimum size changes. The campaign viewer passes 300, 300, the text box 300, 200 and the programmer 500, 400. Both ProgrammerControl constructors need the same base call. I choose a base class over a helper object because every member is public interface surface that would still need forwarding in each control. EmbeddedTextControl also has AdoptStyle, which pushes the style and IndexInParent into its inner display control. That should live in the base behind a protected StyledControl property, which the text box overrides to return textControl. Members that really differ per control should become virtual so controls like ProgrammerControl can still override them. Because these are partial classes, each XAML root element probably has to name the new base in place of UserControl, and I still need to check that. The using lines for System.Windows.Controls and Input then become unneeded.

Tests should pin down the title path for each owner case (window, tab, neither), that each control keeps its minimum size, and that PaletteUpdating still restyles the control.